When the base-condition solve fails, Table 54, and Table 60 which shares it with a 20 °C base, still return a CTL value as if the solve had worked. The metric alternate-condition routine sets its outputs to the missing-data value but then goes on and overwrites them. Callers cannot tell a bad input from a real result. A failed solve should give the missing-data value (-999.0) from Table 54/60, with a failure status and missing-data outputs from the metric routine.

Right now ComputeAltCondMetric calls Table5Calc.ComputeBaseCond and tests the result with a bare "== 0". Inside that branch it sets pdCtl, pdCpl, pdFp and pdCtpl to TC_MISSING_DATA. Then it falls through to Table6Calc.ComputeAltCond, which overwrites all four, and the comment there admits this. Table54 ignores the return status and always rounds dCtl with unit index 10. So a base density the solver rejects still comes back as an ordinary-looking CTL ratio, built from whatever dDenBase60 held after the failed solve.

The fix is to compare against ThermoConstants.TC_SUCCESS instead of a literal 0. On failure the routine keeps the missing-data outputs and returns TC_FAILURE right away, before the Table 6 step runs. Table54 then checks that status and rounds only on success. On failure it hands back the -999.0 sentinel unrounded. Rounding the sentinel would probably give the same number anyway, but leaving it alone makes the sentinel exact and says what is meant. I'll state this in the summary comment. I still need to check that ComputeAltCondMetric returns TC_SUCCESS on its normal path, or Table54 would stop rounding good results. Any other callers of this routine that relied on it always filling in numbers need a look too.

The same pattern exists in the metric base-condition routine, which also has to clear pdMetDenBase. It also exists in the relative-density Table 23 path, where the missing-data value was being converted as if it were a density. Those get the same early return so all the tables behave alike. Tests should show that Table54A(20.0, 500.0) and Table60A(20.0, 500.0) return TC_MISSING_DATA. They should also cover the Table 53/59/23 failure cases, including that the metric base routine reports TC_FAILURE and sets every output to missing data.